In the A6 tutorial intro, the panel plays only once. If it finishes without the callback moving the state out of INTRO, the controller spins on end-of-frame and the player is stuck on a blank step. The panel should replay until the player completes it.

STATE_INTRO waits a frame and then runs tutoSupport.TutoPlay a single time. It passes the state's integer value as the table entry, HORDER_SIZE_NORMAL, the Vector4 offset, and a callback that sets TUTOA6_END. After that it loops on currentState == A6.INTRO, doing nothing but yielding end-of-frame. So if TutoPlay's coroutine ends while the state is still INTRO, nothing brings the panel back. My guess is this happens when the panel is dismissed some way other than the callback, but I still need to check how TutoPlay ends.

The fix is to move the TutoPlay call inside the while loop. Each pass then replays the panel, and the loop exits once the callback leaves INTRO. If TutoPlay could return at once without waiting, the loop would spin within a single frame. A7 gets the same restructuring. A10 also moves its call into its loop, and its loop keeps an extra end-of-frame yield after the call. I'll confirm TutoPlay always yields before it returns. A test should show the panel replaying while the state stays INTRO, the callback ending the loop with state TUTOA6_END, and the -340 offset staying as it is.